The game uses X/Z as its horizontal plane, but several fields holding a Z coordinate are named with Y. This includes the body position on a saved entry and the last-position trackers in game state. The mismatch needs an explanatory comment and invites bugs. The names should match what the fields hold.

The constructor of this class takes a bodyZ argument and assigns it to a field called bodyY. A comment apologises that the names differ but the value is the same. The save-string builder writes bodyY between bodyX and the escaped text. Nothing about the data is wrong. The naming is simply inconsistent with the X/Z convention used elsewhere, such as bodyPosZ and systemPosZ. I could keep bodyY and only fix the constructor's parameter name, but that makes Y the convention, against the rest of the code. So I rename the field to bodyZ, assign it with this.bodyZ, and drop the comment.

The serialized position of the field is unchanged, so existing saves still load field-for-field. A test should round-trip an entry through the constructor and the save string and confirm bodyZ lands in the same slot. The same mislabel exists in GameState as lastSystemPosY and lastBodyPosY, which are compared against and assigned from the Z positions. I rename those too and update their uses in the two engine-particle blocks. I still need to check for any other references to the old names.